The routines in GeoIntCptVs that take the minimum or maximum of characteristic values (5% and 95%) and of arithmetic means over several series rely on an implicit conversion of a nullable running value. They should compile under strict typing and keep returning the same results.

In these loops, `val` starts as Nothing and is compared with `Is Nothing`, so it is probably a `Nullable(Of Double)`. On the first hit it is set to `Caratteristico05`, `Caratteristico95` or `IndiciPosizione.MediaAritmetica`. After that, `Math.Min` or `Math.Max` is passed `val` directly. Math.Min and Math.Max have no nullable overload, so the call needs a narrowing conversion from `Double?` to `Double`. Strict typing rejects that, or the call at least hides an unchecked `.Value`.

In the Else branch `val` cannot be Nothing, so `val.Value` is the correct and safe unwrap. `GetValueOrDefault` or `CDbl` would also work, but they suggest that a null could still reach that point, and it cannot. The first-element case is still handled by the `Is Nothing` branch. A test should check the results across several series: the minimum of the 5% values, the maximum of the 95% values and the minimum of the means.